The stock movements dataset in the Ask service does not build. It refers to voucher types that the VoucherType enum does not define, such as Opening, Sale, SaleReturn, PurchaseReturn and StockCorrection. Its EntityLabels override also names its tuple elements differently from the other Ask datasets. The dataset needs to use the voucher types the enum really has, so it compiles and keeps classifying movements correctly: openings, purchases, sales, sales returns, purchase returns, adjustments and production. Until then, stock movement questions cannot be answered at all, and the sibling datasets fixed alongside it stay blocked too.

The stock movements dataset maps each transaction's VoucherType to a public type name in TypeName. It treats opening rows specially in the "document" dimension. It skips synthesising an opening row for items that already have a type 0 transaction, and it writes the synthesised opening rows themselves with an opening type. All of this uses the members Opening, Sale, SaleReturn, PurchaseReturn and StockCorrection. The enum's members are OpeningStock, SalesInvoice, CreditNote, DebitNote and StockAdjustment, and OpeningStock is also what the neighbouring stock code now uses in place of StockOpening. So the file cannot compile, and the fix is to point every reference at the real member.

I am renaming the references rather than adding aliases to the enum. The enum is shared with billing, and extra members would make two names for one voucher type. Sale becomes SalesInvoice, SaleReturn becomes CreditNote, and PurchaseReturn becomes DebitNote. The TypeName strings stay as they are ("sale", "salesReturn", "purchaseReturn", "adjustment", "opening"), so callers see the same vocabulary and the "other" fallback still catches anything unmapped. Purchase and Production are already correct.

The EntityLabels override declares its tuple as (Label, Supporting). An override whose tuple element names differ from the base is rejected by the compiler. The documents and item card datasets are being aligned on (Label, Anchors), which is probably what the base declares, so I use those names here as well. The body of the switch stays unchanged.

One thing needs a check. The document key is built from (int)r.Type, and the comments speak of openings as "type 0" and "0:item". That only holds if OpeningStock has the numeric value 0, so I need to confirm that in the enum. A test should pin down TypeName for each mapped member and for the fallback. It should also check that an unreferenced opening row groups as 0:item plus the item id while other unreferenced rows get m: plus their id. Finally, it should confirm that an item with an existing OpeningStock transaction gets no second, synthesised opening row with a negative Id.